When a log tab that is not the selected one is closed, the tab control still gets its selection set again, to the same index. The selection should change only when the tab being closed is the selected one and a following tab exists, so nothing else is disturbed.

Right now, when a log tab at index i is closed, TCGraficoLog.SelectedIndex is always assigned. If i is the selected tab and i + 1 < NTablasLog, it gets i + 1, which is the Mono workaround the comment describes. In every other case it gets its own current value. Writing SelectedIndex back to itself probably does more than nothing in some runtimes, such as raising selection-change handling or repainting the tab strip, and it hides the intent behind a ternary.

I'll make it a plain conditional that assigns only when the closed tab is the selected one and a following tab exists. The condition stays exactly the same. When the last tab is the selected one and is closed, the selection is now not touched, where before it was set to its own value. The TCGraphicLogX reset, the Array.Copy shift of fLog_SelectedIndex and the NTablasLog decrement stay as they are. A test should check two things. Closing a tab that is not selected should leave the selection alone and fire no selection-change handling. Closing the selected tab when a later tab exists should select that next tab.